AddEditGenericComponent in the core API client hands back an untyped object. Callers then have to cast or reinterpret whatever the PMS library endpoint returned. It should hand back a properly typed save result for the generic component, matching the other save calls that already return typed responses.

Today AddEditGenericComponent posts the GenericComponentDetail to api/v1/PMSLibraryAPI/AddEditGenericComponent with the value flag and deserializes the reply as plain object. That throws away the structure. Nearby save methods in these service classes already use UpdateResponse<T> as the result type, for example UpdateResponse<bool> or UpdateResponse<RescheduleHMMWorkOrder>. So the fix is to make the PostAsJSon result type and the method's return type UpdateResponse<GenericComponentDetail>, and leave the URL and body as they are. I could return a bare GenericComponentDetail instead, but that breaks with the UpdateResponse pattern the sibling saves follow.

The signature changes, so the matching interface declaration probably needs the same update. Any callers that cast the object result need a look. A test should check that a typical endpoint reply deserializes into UpdateResponse<GenericComponentDetail> with its payload filled in. It should also check that the request still goes to the same URL with the value query parameter.